The structural load record classes (uniform, trapezoidal and point beam loads, 2D temperature loads and others) still refer to the shared number-format helper and the GSA version constant by their old names. Those shared names have since changed, so these classes need to follow. The wanted outcome is that these classes use the current names. Parsing and writing must not change: numbers are still read and written in the same fixed, culture-independent format, and the name field is still written only for versions after 8.6. Saved models must round-trip exactly as before.

In StructLoadBeamUniform, the parse method splits a record into fields. An 8-field record has no name field, so it reads the reference list from fields[1] through the end load in fields[7]. Any other count is read as the named layout, where Name comes from fields[1] and every other field sits one position later. Both load values go through double.Parse with valleBex.ni as the format provider. The writer adds objectName only when version > GSAVersion.V8_6. It writes the projected flag as the ACCEPT enum name, and both loadValue and EndLoad with valleBex.ni. The trapezoid, point and 2D temperature classes use valleBex.ni in the same way.

The need is to follow a rename. The format provider now lives at ggBasic.ni, and the version member is now spelled v8_6 rather than V8_6. Until these classes switch over, they probably no longer resolve against the shared code. Nothing about behaviour should change. I am only swapping the identifiers, keeping the same provider and the same comparison.

I could add a local alias or a wrapper property that keeps the old valleBex spelling. That would leave two names for one thing and hide the real one from anyone reading a load parser. These are long one-line constructor calls, and the provider appears many times in each. A plain, mechanical substitution is easiest to check, because every double.Parse and ToString keeps its argument position. The version condition stays a strict greater-than against 8.6, so files for version 8.6 itself still get no name field.

Edge cases all come from keeping things identical. The culture-independent provider has to reach every numeric parse and format, including the percentage branch in the point load. There, a trailing "%" gives -0.01 times the number, and both halves of that conditional need the new name. If I miss one call, that call probably falls back to the current culture and breaks decimal commas on some machines. So I will search every file in the StructLoads area, and any other callers, for leftover valleBex and V8_6 references, not just the files I start with. The 12-field 2D temperature branch alone has eight parses to change.

A test should round-trip one record of each load type through its writer and parser, under a culture that uses a comma decimal separator, and check that the values come back exactly. For the uniform load, it should also write at version 8.6 and at a later version. The first should give the 8-field unnamed layout and the second the named layout, and each should parse back to the same Name, case, axis, projected flag, direction and both load values.